When a kinetic sizing assay has a secondary interaction, rebuilding the parent assay's sample list drops only the type 5 samples and then appends every sample from the secondary assay. Any secondary sample already in the parent list therefore shows up twice each time this runs. The parent list should hold each secondary sample exactly once, with the parent's own non-type-5 samples kept as they are.

In the isSec branch, the code finds the parent assay in KineticSizingAssayCollection by matching SelectedAssay.Name. It replaces that assay's SampleList with a new ObservableCollection of the existing samples whose Type.Id is not 5. It then loops over SecondaryKineticAssay.SampleList and, judging by the comment, appends each of those samples. The filter only removes type 5. A secondary sample that is not type 5 and is already in the parent list, probably from an earlier pass through this code, survives the filter and is then appended again. Each rerun adds another copy.

I'll widen the existing Where predicate so it also drops anything contained in the secondary assay's SampleList. This keeps the same rebuild-then-append shape, and the list ends up with each secondary sample once. I could instead check for duplicates inside the append loop, but filtering first also takes the order of the secondary samples from the fresh append and not from stale positions. Contains relies on AssaySample equality, which is probably reference equality. That still needs a look: if the secondary list ever holds copies and not the same instances, nothing would match. I'll update the comment to say that secondary samples are removed as well. A test should run this code twice with the same secondary assay and check that the secondary samples appear once each and in order. It should also check that the parent's own non-type-5 samples are still there and that type 5 samples are gone.